The DDR reference-voltage table in the upper range gives the same SMBus register value, 254, to many voltages. Looking up a voltage by its register then finds only the first match, and the higher voltages cannot be written separately. Each listed voltage should map to its own register value.

Right now the upper-range loop runs i from Vol_100 up to ddr_150. With the bottom limit at 30000 that is 128 to 315, and each step adds 500 to the voltage, ending at 123500. The DDRRef2ToSMBVal entry clamps any i above 254 to 254. So every i from 255 to 315 lands on register 254 while its DDRRef2 voltage keeps rising. The table becomes many-to-one at the top, and a reverse lookup by register returns the first entry.

I want to stop the loop at 254 by adding i <= 254 to the condition. Now the top voltage is 93000 and every row keeps its own register. Dropping the clamp alone would not work, because values over 254 don't fit the register. Rescaling the step would change the voltage meaning of every lower code. The interpolation divisor still uses ddr_150, so the 500 step and the lower values stay the same. The ternary clamp becomes dead code, but it is harmless.

The same loop shape exists in the B360, H370, Z370 and other H310 variants, and they need the same fix and comment update. A test should check the following:
- the last entry is register 254 at 93000;
- no register appears twice;
- the length matches 128 through 254.